In the scene editor control, the channel drop-down gets rebuilt every time the scene's channel list is refreshed. So after a channel is added, removed or changed, the user's pick in the drop-down is lost and must be chosen again. The drop-down should be filled once, when a scene is loaded, and keep its selection while the user edits that scene's channels.

Right now `loadLbChannels` does two jobs. It refills `listBox1` from the working `channels` list. It also clears `cbChannel` and `unitChannels` and refills both from every `IChannel` of every unit in `units`. That method is probably called after each edit to the scene's channels, not only when the scene loads, and clearing the combo box's items drops its selected index. The list of available unit channels doesn't depend on what the scene contains, so only the list box needs refreshing after an edit. I'll move the loop over `units` into the method that loads the scene, just before it calls `loadLbChannels` and `loadLbTimes`. Then `loadLbChannels` only refreshes the list box. `unitChannels` and `cbChannel.Items` still fill in the same loop, so an index in the combo still maps to the same entry in `unitChannels`. One thing still needs a look: whether `units` can change while a scene stays loaded. If it can, the drop-down would now be stale until the next load.

The same `ConvertAll` lambda that deep-copies `SceneChannel` items shows up twice. It's used when the scene loads into `channels` and when `channels` is written back to `Scene.Channels`. I'll pull it into a small static `copy` helper so both paths copy the same fields. Edits still stay off the scene until it is saved. A test should select a channel in `cbChannel`, add a scene channel, and check that the selection holds. It should also check that the combo's item count matches the total unit channels after loading, and that edits leave `Scene.Channels` untouched until the save path runs.